The column-customize dialog for SmartPost forms has no test showing that cancelling it leaves the saved column choice unchanged. If a user ticks columns and then presses Cancel, the stored option for that form must stay as it was. We want this behaviour covered so a regression cannot slip in unnoticed.

The suite already has tests that open SmartPost dialogs and drive them with helpers like Field and Click, but nothing covers the cancel path of FormColumnCustomize. The risk is that the dialog writes the checked columns to Setting as soon as items are ticked, or on close whatever the result, rather than only on confirm. I'll seed the "SOContacts" option with "0,1,", open the dialog for the form info from ConfigManager, and once it is shown, check every item in lvColumns and click btnCancel. Deferring this through BeginInvoke inside the Shown handler lets the modal loop be running before I touch the controls.

The test should pin down two things: ShowDialog returns DialogResult.Cancel, and GetOption afterwards still returns exactly "0,1,". Because Setting is shared state, a finally block resets the option to an empty string so other tests are not affected. I'm adding only this test method, no production code.